The duplicate and refinement checks for GD&T position tolerances use names that say the wrong thing. The three-way result of `DatumsRefinement` is stored as `zoneExtra` in one file and `dc` in another. That result has nothing to do with zones; it tells which frame refines the other's datum reference. The concentricity and symmetry overloads of `DuplicateCompare` also call their first parameter `pos1`, as if it were a position tolerance. I want names that match what each value is, the same in both files, with no change to behaviour or to the messages produced.

`DatumsRefinement(pos1, pos2)` compares the primary, secondary and tertiary datum collections of two position frames and returns -1, 0 or 1. It returns -1 when pos2 has a defined datum at the first tier where pos1 has none and all earlier tiers match. It returns 1 in the mirrored case, and 0 when the frames are equally defined or differ at a defined tier. Inside that method the running value is called `zoneExtra`. The caller in this file keeps the same name and uses it to decide whether a planar and cylindrical pairing passes. The other file stores the same result as `dc` and uses it both for the zone-type gate and for the direction of the tolerance comparison before it emits REFINEMENT_TOLERANCE.

The cause is just naming. `zoneExtra` suggests an extra amount of zone, but the value is a direction: which frame has the extra datum and so is the candidate refinement. `dc` reads like "datum collection", yet the variable holds no collection. Readers of the zone-type conditions are the ones who pay for this. Those conditions test the value alongside ZoneType, so a name with "zone" in it makes the datum result look like part of the zone logic. Naming it `refinement` in both places, after the method that produces it, makes a condition such as `refinement == -1` plus planar/cylindrical zones read as intended: pos2 refines pos1, and the cylindrical zone sits on the side with more datums.

The concentricity and symmetry overloads of `DuplicateCompare` take a `GdtConcentricity` and a `GdtSymmetry` respectively, but both name the parameter `pos1`. That looks like a copy left over from the position overload and misleads anyone reading the type checks and the `string.Format` calls. `conc1` and `sym1` keep the numbered pairing with `tol2` and say what the object is. I am keeping `tol2` as it is, because it really is a general annotation.

I could rename more widely, for example rename the method or change the sign convention. I won't. The method name already describes the result well, and other callers probably depend on the -1/0/1 meaning, which the comments in both files spell out. So this is strictly a local rename: the same expressions, the same format arguments in the same order (`pos2.Name, pos.Name` in the other file; `conc1.Name` or `sym1.Name` with `tol2.Name` here), and the same early returns.

The comments have to move with the names. Several of them say "zoneExtra = -1", describe the tertiary case as leaving zoneExtra at 0, or talk about "dc == -1" and "whichever way dc points". Left alone, they would point at identifiers that no longer exist. I also need to check that no other local called `refinement` already exists in those scopes, so the rename can't shadow or clash with anything. A compile should catch a clash, but I'll still look. Other overloads that use `pos1` for non-position types probably deserve the same treatment, but that is a separate check.

No new behaviour needs testing. What matters is that the existing behaviour holds. A useful test would drive pairs of position frames through the three refinement outcomes. It would confirm that mixed planar and cylindrical pairs pass only in the direction that matches the sign, that the tolerance direction still follows the sign, and that the duplicate and refinement message strings come out the same as before for concentricity, symmetry and position inputs.